Two problems come up with GameManager. First, the last entry in the free balloon list is never recognised as free. Second, other components need to subscribe to events on each newly created balloon, but they cannot reach the current player object. As a result, dust effects and explosion screenshots stop working after the balloon is changed.

In GameManager, the loop that checks whether each player name matches an entry in _freeBalloons runs only while j is less than _freeBalloons.Length - 1. That stops one short, so the final entry in the array is never compared. A balloon listed last is treated as not free. The fix is to bound the loop by _freeBalloons.Length. An empty array still works because the loop simply doesn't run. A test should check that a balloon at the end of the list is detected as free.

The player field is private, but PlayerParticleController and GameEvents need to resubscribe SpawnDust and PostScreenPicture to the new PlayerController whenever InitPlayerEvent fires. They currently hook only PlayerController.instance at startup. I could add a getter, but making player public is the smallest change, and the handlers already use GameManager.instance. I still need to confirm that player is assigned before InitPlayerEvent is raised.